The update service's download, install and file-swap paths have no automated tests. Add tests that exercise them end to end against a real local HTTP update server. Each test needs its own port, and the tests should no longer have to run serially.

The shared test helpers already create names and folders, compile stub executables and open settings keys. There is nothing to hand out a network port, and the assembly carries an attribute that turns off xUnit test parallelization. The new update-service tests each start an HttpListener-based update server in their constructor. If they shared a fixed port, parallel runs would collide. So I'm adding a small helper that binds a TcpListener to loopback on port 0, reads back the port the OS assigned, and stops the listener. There is a narrow window in which another process could grab that port before the HttpListener binds to it, which I accept for tests.

With a unique port and unique folders per test, I'm dropping the DisableTestParallelization attribute. The registry settings use per-test names, so they probably don't clash either, though that needs a check. The install code also builds paths by concatenating "\\" by hand, and I'm moving it to Path.Combine so the file-swap replace matches reliably. The tests should pin down the newer-release description, the null result when the installed version is current or no server answers, a full install including cleanup of the scripts, and the error codes on failure.